The SmartDocs controller hardcodes its own copy of the resource service address for three calls: fetching a template's content, getting template info, and updating all templates. Every other place in the application reads this address from one shared setting, so these three calls are the odd ones out. If the service moves, they keep pointing at the old address and quietly stop working. They should build their URLs from the same shared service path as the rest of the code, while still calling the same endpoints with the same query parameters and request bodies.

Today the controller declares a private constant, SERVICE_RESOURCE, set to "/Services/ResourceService.svc/resources/". GetTemplateFileContent, GetTemplatesInfo and UpdateAllTemplate each append an operation name and query string to it and pass the result to PostToService. GetTemplateFileContent sends the template name as the body. The other two send the list of file paths.

The trouble is that this is a second, local copy of a location the project already keeps in a shared SERVICE_RESOURCE_PATH. That shared value is probably defined on a base controller or in common constants, and I still need to find it. As long as the two copies exist they can drift apart, and the SmartDocs calls are the ones that would break.

I could keep a private constant and just build it from the shared path. That still leaves a local copy of the "/resources/" segment and one more name for readers to chase. I could also add a shared constant that ends in "/resources/", but other code probably uses SERVICE_RESOURCE_PATH without that segment, and I don't want to widen the change. So I'll remove the private constant and have each call site write SERVICE_RESOURCE_PATH + "/resources/" + operation. The segment is repeated three times, but each URL can be read in full where it is used.

The edge case is the joining slash. This approach only gives the same URLs as today if SERVICE_RESOURCE_PATH equals "/Services/ResourceService.svc", with no trailing slash. Otherwise I get a double slash or a different host path, so I need to check its value before relying on it. I also need to search the file for any other use of SERVICE_RESOURCE, so that removing it doesn't break the build. The query strings stay as they are: fileType, plus the escaped areaPath and templateGuid with their null-to-empty fallbacks, and the bodies are unchanged. A test should capture the URL passed to PostToService for each of the three methods and assert that it exactly equals the old string, including the escaping of an areaPath that contains spaces or slashes and an empty templateGuid.